Some keypad entries, such as a NavAid typed on its own, are never split into fragments because the fragmenter skips the last separation expression, even though the input processor tests fragments against every entry. The fragmenter should try every expression so that such input is recognised and no longer silently dropped.

Today `FMCInputFragmenter` loops while `i < FMCRegex.GetSeparationExpressionsTable.Length - 1`, so the final separation expression never runs against the upper-cased keypad text. The comment there admits it, and also notes that the processor checks fragments against every entry, so the two sides disagree. I could drop the last entry from the table instead. But the processor relies on the whole table, so the simpler and consistent fix is to loop over the full length.

Running that last expression has effects further down. Probably it is the one that matches NavAid-like text. A NavAid alone then yields processed information whose `fMCProcessedinputGroups` is empty. Any code that reads `[0]` or asks for a channel would fail on it, so `FMCDataWriter.WriteDataToFlight` and `FMCDualValidation._OnInputProcess` need early returns for an empty group list. Other listeners probably need checking too.

Expressions can also overlap, so the same text may show up twice within one group. The dual validator should therefore stop after filling one slot per keypad entry. Its full-cache test should treat empty text as an unfilled slot, since Awake fills the slots with empty text.

A test should fragment "SVA" on L3 and assert that the result has no groups.